The startup code in Main creates an empty array for Building, Castle and UnitBtn components and then overwrites it straight away with GetComponents. Each throwaway allocation adds noise and makes a reader wonder whether the empty default matters. The arrays should come directly from GetComponents, and the game's behaviour must not change.

In Main, each of the three setup blocks first ensures the component exists through AddComponent. It then declares an array initialised to `new Building[]{}` (and likewise for Castle and UnitBtn) and reassigns it on the next statement to `this.gameObject.GetComponents<...>()`. The empty array is never read. It only allocates an object that is dropped right away, and it suggests a fallback that does not exist. I plan to merge declaration and assignment into one statement. Declaring the array above and skipping the initialiser would also compile, but it keeps two statements for no benefit. The loops over `buildingArr.Length`, `castleArr.Length` and `unitBtnArr.Length` stay exactly as they are, and so does the Castle ordering, where the first component belongs to the player and the second to the enemy.

The same idiom shows up in MyWindow with MyUIBtn, so I'll tidy that one too. The other redundant casts and literals in AI, Background, CastUI and ScreenScaleUtil belong with this cleanup as well. One of those needs care: in Background, dropping the `(int)` casts only preserves the result if `width` and `height` are integer types, which needs a check. Behaviour in Main is unchanged, so a test should only confirm that after startup the same number of Building, Castle and UnitBtn components are found and assigned in the same order.